Opening a catalogued photo that has no EXIF or IPTC data fails when its metadata is read back from the catalog. `GetFileMetadataAsync` should return a normal document for such plain images, with the file fields present. Images like this are common, so the failure matters.

In `GetFileMetadataAsync` the stored row is read with `reader.GetString` on all four columns: EXIF JSON, IPTC JSON, app metadata JSON and the indexed-at value. For a plain image the scan probably leaves the EXIF and IPTC columns as database nulls. `GetString` on a null column throws, so the lookup fails before `CreateCatalogMetadataDocumentFromStorage` is ever called. I want to check `IsDBNull` for each column and pass null through. That means the four string parameters of `CreateCatalogMetadataDocumentFromStorage` become `string?`. Whatever parses those values inside must then handle null. It probably already treats empty or missing sections gracefully, but I still need to confirm that, and also check how a null `indexedAt` is treated.

Coercing nulls to empty strings at read time is the other option. I prefer nullable values because they keep "nothing stored" separate from "stored empty JSON", and the compiler then flags every use that isn't null-safe. I apply the check to all four columns, not just EXIF and IPTC, since app metadata and the timestamp can plausibly be null too.

The test should scan a folder containing a small generated JPEG with no EXIF or IPTC data, then open it through `GetFileMetadataAsync`. It should assert that the document's `FilePath` matches the photo and that the file fields include the image width.